The "none" encryption scheme name is reached through the pack cipher interface, so the header default and the gate's plaintext check both depend on that interface just to read a string. The scheme names should have a plain home, and the "none" meaning must stay unchanged.

Today `PackHeader.Encryption` defaults to `IPackCipher.SchemeNone`, and `RulePackGate` compares `header.Encryption` against the same constant to decide whether the payload is plaintext or needs a key lookup. Holding constants on the interface ties every reader of the header to the cipher contract. It also blurs what an implementer owes the interface. I am moving the scheme names to a separate `PackCipher` holder and pointing both references at `PackCipher.SchemeNone`. The remaining cipher code, which is probably where other scheme names are defined or read, still needs a look, and every `IPackCipher.Scheme*` use has to move so the build stays clean. Keeping a forwarding constant on the interface would leave two sources of truth, so I am not keeping one.

The value itself must not change. Headers that were already serialized carry that string, and a fresh header must still default to it. A test should build a default `PackHeader` and assert that `Encryption` equals `PackCipher.SchemeNone`. A second test should push a header with that scheme through the gate and check that the plaintext path is taken without asking for a key.